Selecting objects of the edited level by id is written out twice. The test base class has a protected static helper that the tests call with the host and some ids. The command runner's "select" command repeats the same lookup-and-set-selection logic inline. The two copies can drift apart, and anything outside the test base class that needs to select objects has to copy the code a third time. Selecting objects by id should be something the host itself offers, the way a user acts on it, so that tests and the command runner share one behaviour.

Right now HostTest has a static Select(LevelEditorHost host, params string[] ids). It takes the edited level from host.LevelEditing.EditedLevel.Value, resolves each id with GetObjectById(id).Value, and passes the objects as a read-only list to host.ObjectEditing.PerformSetSelectionCommand. The runner's "select" case does the same thing with the words it parsed. The logic is small, but it depends on how LevelEditorHost wires its services. That makes it host behaviour, not test plumbing. Keeping it in the test base is the reason the runner had to copy it.

So I'll make Select(params string[] ids) an instance method on LevelEditorHost, with a doc comment saying the user selects these objects of the edited level. It keeps the same body, now reading LevelEditing and ObjectEditing directly. LevelEditorHost needs using System.Linq for Select. It also needs using Stingray.Options, which is probably where ToReadOnlyList lives, because that import was in HostTest only for this helper. HostTest can then drop that import. The runner's "select" case collapses to host.Select(words). The params signature still accepts the words array directly.

Every call site changes from Select(host, ...) to host.Select(...). That covers the menu, save, module and viewport tests, including the multi-id calls such as "crate_1", "smoke_1". Behaviour should be identical. An unknown id still fails when .Value is read, as before, and an empty id list still sets an empty selection. I'm not adding new tests. The existing ones already pin down that selecting "crate_1" enables the selection menus, that frame-selected frames only "ground", and that a two-object selection hides the single-object viewport entries. If they keep passing after the move, the shared helper behaves the same as both old copies did.